Event definitions read from XML fail or load wrong values on machines whose system locale uses a comma as the decimal separator. Decimal attributes such as "time", the "val…" values and the scale filter get misread or throw. These numbers should parse the same way everywhere, whatever regional settings the player's machine has.

The event parser walks the attributes of each XML element. It reads "time" and every attribute whose name starts with "val" through float.Parse. ReadFilter_Scale fills minScale the same way. None of these calls pass a format provider, so they use the current thread culture. Under a locale like German or French, a string such as "0.5" either throws a FormatException or is read as a different number, because the dot is taken as a group separator. The XML data is written with dots no matter who authored it, so the parse has to be locale-independent.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization import. I could force the thread culture globally at startup instead, but that is a wider side effect and easier to miss. Fixing it at the point of parsing keeps the behaviour local. Other parsing elsewhere in the project probably needs the same check. A test should set the current culture to one that uses a comma, such as de-DE. It should then confirm that "time", "val" attributes and the scale value like "0.5" come out as 0.5.